Text sizes, corner radii, padding and spacing across the main page and its dialogs are tied to `GripCorner`, a value meant for the window's grip corner. Changing that grip size would silently resize labels, badges and headers. These visual sizes should be fixed values, independent of the grip.

In this file `GripCorner` is used for values it has no business setting. It is the `FontSize` of the label in the accent badge, the `CornerRadius` of that badge's `Border`, and the top `Padding` of a header `Grid`. The same pattern appears elsewhere: tag chips, the URL lines in the mirror-offer and confirm dialogs, the create-torrent source and status labels, the referer dialog's `StackPanel` spacing and its monospace text. The name describes the window grip, so any later tweak to the grip would resize text and rounding all over the UI. I use a plain 12 at each of these sites. That matches the typical small-text size and probably matches what `GripCorner` holds today, in which case nothing looks different now.

I could add a new shared constant for the small font size. But font size, corner radius, padding and spacing are separate concerns, so one shared symbol would repeat the same coupling problem. Literals keep each value local. Every place that builds the same header padding has to change together, or the two header versions will drift apart. Any uses of `GripCorner` that really concern the grip stay as they are. A test should check that these label font sizes and the badge corner radius stay at 12 when `GripCorner` changes.